The sequencer plays samples one step late. ChucK reads each track's playback flag as a step begins, but the board writes the flag from the cell that is highlighted now. Each step's sound should come from that step's own cell state, so the beat matches what is shown.

In the update loop, BoardManager reads myAdvancerSyncer.GetCurrentValue() and wraps it by board_state_. For each track it highlights the hexagon at current_value and takes that same cell's CellInfo state to set "flag" through SetIntArrayValue. ChucK reads the flag array when a step starts, so the value written during step n is only read when step n+1 begins, and playback lags one step. I keep the highlight on the current cell. The flag instead comes from the cell at next_value, which is computed as (current_value + 1) % 16 % board_state_.

I do not change when ChucK reads the flags. Its timing is the fixed point here, and the flag is the value the board controls. The wrap has to follow the same rule as current_value: the raw counter steps within 16, then folds into the board size. On an 8-board, raw step 15 has to lead to column 0. The test's flagAt is built to catch the flag as ChucK sees it at the start of a step. It runs frames until getLastStep is index − 1, then sleeps until "current_step" reaches the index before reading. This should check that a cell's state shows up in the flag on its own step.